On the Uniform edit form, the active checkbox (chkis_Active) does not reliably show or save the record's is_Active value. It is bound to the checkbox's caption text rather than its checked state. Toggling it should read and persist is_Active like the other fields on the form.

Today chkis_Active.CheckBox is added to DataBindings on the "Text" property against DataObject.TableName + ".is_Active". For a checkbox, Text is the caption, not the checked state. The column value ends up in the label, and ticking the box never writes back to the DataSet. The other fields (txtdescription, nuqty_send, cboHr_forgive_reasonID) are text-like controls, so "Text" is right for them. That is probably how the checkbox ended up copying the same pattern.

I'll bind to "EditValue" instead, which probably carries the editor's value both ways. The same fix is going in on other forms' IsActive checkboxes, so this stays consistent. Other checkboxes still bound to "Text", such as chkUpperCaseCode on the security form, need a look separately. The is_Active column may allow null, and how the editor handles DBNull still needs checking. A test should load a row with is_Active true and then false, and confirm the box state matches. It should then toggle the box and confirm the DataSet column changes after saving.